An area trigger can only switch its areas on. Nothing can use a trigger to switch them off so that no area stays active. That is needed, for example, when respawning must undo the area activated last. Turning areas off must not replace the record of which trigger activated areas last.

Today InvokeArea collects the area objects this trigger belongs to from AreaObjectsManager. It always writes its own name into LastActivatedAreaTriggerName. It then calls SetActiveAreas with that list, at its speed, or at 10000 when runInstantly is set. I'll add an optional activate flag that defaults to true, so every existing call still activates as before. When the flag is false, I clear the collected list and pass an empty array, which should leave none of the areas active. I still need to check that SetActiveAreas really treats an empty array as "turn everything off".

I am choosing a flag over a separate deactivate method because it keeps the same speed and instant handling. In the deactivate case I skip the LastActivatedAreaTriggerName write. Respawn code probably reads that name to find and re-invoke the right trigger, and a deactivation must not overwrite it. Tests should pin down three things. With activate false, SetActiveAreas gets an empty array and the last-trigger name is unchanged. With the default, the trigger's areas activate and its name is recorded. runInstantly should still select the instant speed either way.